The estimate of how many more VMs each host can take is wrong for CPU. It compares the host's CPU use against the clock of a single core instead of the whole host's capacity. On any multi-core host this makes CPU look far scarcer than it is. Because a host's limit is the lower of its memory and CPU figures, CPU wins almost every time, and the reported spare capacity comes out much too low. The CPU estimate should use the host's total capacity, the per-core clock times the number of cores, as the memory estimate already does.

When host hardware is read, only the per-core clock goes into the host details as CpuHz. The comment there says the capacity and per-VM calculations multiply it themselves, and the overall total is built from the clock times the cores. The per-host VM limit, though, uses CpuHz directly: MaxUtil percent of CpuHz, minus CpuHzUsed, times the powered-on VM count, divided by CpuHzUsed. Its own comment admits that CpuHz is the per-core clock and not the host's total. The memory limit beside it uses the host's full memory. So the CPU headroom is understated by roughly a factor of the core count, and it drags the combined per-host limit down.

I could store the total capacity in CpuHz and leave the formula alone. But the comment says other calculations multiply CpuHz by the cores themselves, so they would end up counting the cores twice. It is cleaner to keep CpuHz meaning the per-core clock, add a CpuCores value to HostDetails, and fill it from hardware.cpuInfo.numCpuCores at the point where CpuHz is set. The limit then multiplies CpuHz by CpuCores. I will reword both comments to match, and change the worked example to a 1 GHz clock on 2 cores, so the result of 4.4, truncated to 4, stays the same.

Edge cases: if the core count is never filled in, CpuCores stays at zero and the target capacity becomes zero. The limit then goes negative, and the clamp on the next line turns that into 0, so it stays conservative rather than overstating. The guard on CpuHzUsed being 0 still applies. I should check whether anything else reads CpuHz as if it were the host total. Anything that copies HostDetails would also need to carry the new field.

A test should pin down a host with MaxUtil 80, a 1 GHz clock on 2 cores, and 0.5 GHz used by 2 VMs, and expect a CPU limit of 4. It should also check that a single-core host still gives the old result, so the multiplication really uses the stored core count.